The mapping class picks each Persian or English user message through a private helper called `Text`. That name is easy to confuse with `System.Text` and with the `Text` members found throughout the project. Anyone reading or extending the class has to stop and check which `Text` is meant. Please give the helper a short name that cannot be mistaken for those. Every message must stay exactly as it is, in the same language chosen by the current guidance flags: the untrusted-server refusal, the busy local port, the route timeout and the server refusal.

Today the class has a one-line private method, `Text(string fa, string en)`. It returns the Persian string when `guidanceFlags & PersianTexts` is non-zero and the English string otherwise. Four call sites use it. `Start` uses it for the untrusted-server `InvalidOperationException` and for wrapping a `SocketException` when the local port is taken. `WaitForConnectionAsync` uses it for the `TimeoutException`. `RelayResult` uses it for the refusal that goes onto `firstRelay`. Nothing is wrong with what it returns. The trouble is the name. `Text` is an overloaded word in this codebase: `System.Text` namespaces appear in nearby code, and UI types carry `Text` properties. A method with that name reads as if it were one of those.

I'll rename it to a single letter, `T`, and update the four callers. That keeps each call site as compact as it is now, which matters because these lines already hold two long literals side by side. I considered moving the strings into resource files or a shared localization class. That would be a much wider change, and it would take the language choice away from the per-instance `guidanceFlags` that this class already holds. A plain rename keeps the selection logic exactly where it is. I'm leaving the method body untouched.

The only edge case is the literal text itself. The Persian untrusted-server message contains a zero-width non-joiner written as `\u200C`, and it has to survive unchanged. The port message still concatenates `requestedLocalPort` inside both language variants and appends `ex.Message` after the helper returns. The refusal still appends `(failure.InnerException ?? failure).Message`. The method is private, so callers outside the class should need no edits. I'll still search the project for any reflection or test that refers to the old name.

A test should pin down the behaviour, not the name. With the Persian flag set, starting an unverified, untrusted mapping should throw the Persian message. With the flag clear, it should throw the English one. A relay failure should surface the matching prefix followed by the inner exception's message.